Exporting a sensitivity report breaks in several ways. Exporting to an existing CSV file adds new sections after the old content instead of replacing it. When a parameter is drawn for only one entity, loading the report fails outright. Where it does load, the parameter and field cells of each row can shift under the wrong header columns. The Excel export also reads field values at the wrong time position whenever some times are not saved. I want every export to replace its target file and to write each value under its own header, leaving a cell empty where an entity has no such value.

The CSV export opens its StreamWriter with append set to true. Exporting twice to the same name therefore stacks a second set of sections under the first, and any reader of the file sees duplicated headers and rows. The fix is to pass false so an existing file is overwritten. That matches what a user expects from a save dialog, which has normally already asked about replacing the file.

The larger problem is how each row is built. The header comes from the entity type's configuration, that is, entityTypeConfig.Value.Parameters and Fields. The row loops, however, walk entityIndex.Value.Parameters and Fields, the entity's own dictionaries. Sensitivity parameters name a specific entity. Ann can have a drawn Rate while Bob has none, so their dictionaries differ in size and possibly in order. A row for Bob then writes fewer cells than the header has, and every cell after the gap lands under the wrong column. The loading code has a matching fault: it indexes ee.Value.ParameterIndexes[parameter] and FieldIndexes[field] directly, which throws for any entity the parameter does not name. So in practice the report probably fails before it ever reaches the misaligned rows.

My approach is to make the configuration drive the row. I loop over the type's parameter and field names in header order and look each one up with TryGetValue. If the lookup finds a value, I write it; if not, I write an empty cell. In the loader I use TryGetValue and skip entities that lack the parameter or field, so their dictionaries stay sparse. I could instead fill in placeholder values at load time, but that invents data and blurs a missing value with a real zero. Keeping the dictionaries sparse and deciding what an empty cell looks like at write time keeps the model honest. I also treat a null field array as missing.

The Excel export has the same two loops, and I change them the same way. For a missing value I leave the cell unset but still advance cols, so the columns stay aligned. This path has a separate bug. It loops t over report.TimeCount and skips times where HasSaveTimes[t] is zero, yet it reads f.Value[t]. The field arrays hold one entry per saved time, not one per time step. As soon as a time is skipped, t runs ahead of the array position, and the code either picks the wrong value or runs past the end. I add a counter s that starts at -1 and is incremented only for saved times, and I index with f[s]. The CSV path already loops t over the saved times or saved time slices (Timecount), so f[t] is correct there and only its comment needs tightening.

For edge cases: an entity that has every parameter should produce exactly the same cells as before. A time grid in which every time is saved should make s equal t, so nothing changes for that case. The type's lists are assumed to match the header, and I still need to check that the header writer iterates the same collections in the same order.

A test should build a model with two entities of one type and a parameter drawn for only one of them. It should check that loading does not throw, that each CSV row has as many cells as the header, and that the other entity's parameter cell is empty. It should run with saving every other time and check that the Excel values match the saved times. Finally, it should export twice to one file and confirm that only one copy of the content remains.